Playing a level from the stage map does not run to a proper end. When the dragon uses up a move, its own life count stays where it was. In time-limited levels the main timer does not run while playing. Arriving back at the start point is not fully registered. A level should end in a win or a failure as it should.

In PlayerSC, losing a move without `isLifeDes` lowers `levelScript.dragonLife` and then resets `health`, but the dragon's own `life` field is never lowered. Anything that reads `life` probably still sees the full count and never ends the level. In the case 5 branch, probably the in-play state that MyStage calls `gameStatus` 5, nothing drives the timer, so a `timeLimited` level never runs out. When the dragon slides back to within 0.1 of x = 0, it sets `gotPosition` and resets to `startPos`, but leaves `got` unset. Code waiting on `got` probably stalls.

I'll make the smallest fixes at those same points. I'll lower `life` right beside `dragonLife` so the two counts stay in step. I'll call `MainTimerDes()` in case 5 only when `levelScript.timeLimited` is true, so move-mode levels are not affected. I'll set `got` together with `gotPosition`. I still need to check how `MainTimerDes` paces itself per frame. A test should play level 1-1 in both move mode and time mode and confirm it ends in the win panel or a failure. It should also check that `life` and `dragonLife` fall together.